Get-VIProperty reports a property's object type as the full .NET type name, so the listing does not match the short names users pass (for example VMHost), and filtering with -ObjectType VMHost probably finds nothing. It should report short type names and filter by them.

Right now the VIProperty objects are built with type.FullName in two places. One is where a new property is registered and returned. The other is the listing loop, which passes both the target type and pair.Key as FullName. Users think in short names like VMHost, and the test filters Get-VIProperty with -ObjectType VMHost. So a namespace-qualified name probably either fails that comparison or just shows noise. I will switch both calls to type.Name and pair.Key.Name so registration and listing agree. I don't want to normalise the user's input to a full name, because that would mean resolving a type from its short name.

One edge case is two types that share a short name in different namespaces. They would now look the same. That seems acceptable for the view types involved, but the matching code in the listing, and any code that reads these fields back, still needs a look. The test should pin down that Get-VIProperty -ObjectType VMHost returns exactly NumVMs after HwVersion is removed.